TutorialGimmick.OnEnable picks tutorial textures by matching _Type against the bare integers 0 to 5. Nothing ties those numbers to the gimmick kinds they stand for, so the code is hard to read and easy to break if the ordering changes. Each case should name its gimmick.

Today OnEnable switches on _Type using the literals 0 through 5 and assigns paths from Define.TEXTURE_TUTORIAL_ARROW, _BRIDGE, _ELEVATOR, _CONVEYOR, _SWITCH and _LIGHT_BLOCK. The number-to-gimmick mapping exists only in the order of those cases. The same kind of cleanup is under way elsewhere: the stage colour modulo of 8, the layer number 9 and the prefab array size of 12 are being replaced with casts from Define enums. I want the same here, using a Define.GimmickTutorial enum with Arrow, Bridge, Elevator, Conveyor, Switch and LightBlock as cases cast to int.

I keep _Type as an int and cast in each case label instead of retyping the field. Changing the field's type could affect serialized values already set in the inspector and any scenes or prefabs that use this component, so that is a bigger, separate step. This only stays correct if the enum members have the values 0 through 5 in this exact order, so I still need to check how GimmickTutorial is declared. If _Type matches no case, paths stays null, as it does now. A test should confirm that each value from 0 to 5 still selects the same texture array it selects today.